Some local names in the page-id parsing, the "scanRes" handling and the image upload no longer say what they hold. The digit at id[2] is treated as a grade, but it names the book type. The string passed to GetCoursewareMsg reads as a book id, although it is a temporary book name. I want these locals renamed to the wording the team uses for these values, with no change at all in behaviour, requests or generated names.

Today the page-id branch takes the digit at position 2 as an int called nGrade. It builds "torravio-sx-" plus that digit, a dash and the book code into sBookId, then hands that to GetCoursewareMsg with the pages. In the "scanRes" branch, nCount holds the result count, and each entry is read into sCourseId. Its first three characters give _sBookName, and the entry itself fills _sCoursewares. The upload passes sUrl straight to MultipartFormDataPost. Nothing here is broken. The names just misdescribe the values: the digit is a book type, and the built string is a name rather than an id.

I keep this to renames inside each method and leave the logic alone. The int parsed from id[2] becomes sBookType, and it stays an int even with the s prefix. That prefix is unclear, but it does not affect the string concatenation. The built string becomes sTempBookName. In the scan loop the count and the entry string get the short names larg and str. For the upload I copy sUrl into a local sPostUrl and pass that, so the post call names the value it uses. The same kind of renaming goes on in other files as well.

There are no new edge cases. int.Parse still throws on a non-digit, and Substring(0, 3) still needs at least three characters. CreatCourseware2 still receives the last entry's prefix. A test should pin the exact strings. A page id should still produce "torravio-sx-" plus the digit, a dash and the code. A scan result should still produce the same book name and courseware array. The upload should still post to the same URL and with the same user agent.